The shared helpers for spawning effects and running countdowns are being reworked across the enemy controllers. The forest goblin shield soldier still calls them the old way, so it has to be brought into line before the project builds cleanly again. The soldier should behave exactly as it does now. Its face-to-target cooldown, its shield bounce-off effect on a blocked hit, and its attack effect should all keep their current placement, facing and parenting.

The soldier calls `this.CreateEffect(...)` as an extension method and also passes `this` again as the creator argument. It does this for the shield bounce-off (left or right variant chosen by `BodyDirection.right.x`) and for the attack effect. Both are spawned at `transform.position` with `Quaternion.identity`. The attack callback adds the be-hurt-hide component and reparents the effect to the soldier. The turn-toward-target cooldown uses `this.StartCountdownTiming("AllowFaceToTargetCDTime", ...)`. Its callback sets `isAllowFaceToTarget` and turns the soldier only while it is in combat or hurt.

The helper rework means effect creation is called through `ToolExpand.CreateEffect` directly, the way the archer and wild boar controllers now do it. The countdown helper now wants its owner passed explicitly, which here is `this`. I'm keeping the arguments identical: same path, creator, position, rotation and callback. I'm not reshaping the calls the way the orangutan boss does, with `Vector3.negativeInfinity` and a named `callBack`. The soldier wants its spawn point at its own position, and its calls already pass position and rotation in order, so the position/rotation/callback overload still matches.

One thing to check is that `ToolExpand.CreateEffect` resolves without ambiguity now that the generic argument and the `isPush` parameter are gone elsewhere. A test should pin down three things. A blocked hit spawns only the bounce-off effect, on the side the body faces. The attack effect ends up parented to the soldier. The cooldown still re-enables facing and turns the soldier only in the combat or hurt states.